There is no test that a store upgraded from an earlier plugin version actually runs the plugin's update on its next start. An existing install may have been recorded as version 1.00, with the older settings version and no sync schedule task. After a restart with the 1.01 plugin, the settings version should read 101 and the sync task should exist again. The recorded plugin version should also be 1.01. Without a test for this path, upgrades could quietly break for existing shops.

The host tests already cover install, uninstall and reinstall, including that a reinstall keeps the trial start. None of them restarts the store. The fixture builds the store once inside its initialize method and starts it there, so a test has no way to stop the host and bring it up again on the same folder. I need that ability, because the version check probably only runs when the host starts.

In the fixture I keep the in-memory settings in a field and move the build-and-start into a public StartStoreAsync that the initializer calls. A test can then call StopAsync on Store and later StartStoreAsync, and it gets a fresh host on the same folder and database. In the test file I add a small Execute helper next to Count. It opens its own SQLite connection with Pooling=False so no open handle remains on nop.db between the stop and the restart.

The test stops the store and makes it look like a 1.00 install. It writes plugins.json under App_Data mapping the plugin's system name to "1.00". It sets squarepossyncsettings.version to 100 and deletes the SquareSyncTask schedule row. Then it restarts the store. The assertions fix three things: exactly one setting row now has the value 101, exactly one plugin task exists again (not a duplicate), and plugins.json now records "1.01". I should check that the host really reads plugins.json on start and compares the versions there. If it does not, this test will not show that the update ran.